The chat scene demo launches the server and sends chat messages over a network with no delay or loss, so it never shows how the chat behaves on a realistic connection. The scene should run its NetworkManager under a simulated link with some packet delay and a small amount of packet loss. It should also print what the simulator actually applied, so anyone running the scene can see the conditions the chat ran under.

Right now ChatScene.Run creates the NetworkManager as a bare GameObject with a NetworkManager component and nothing else. The bootstrap then launches the server scene with its ServerManager and ChatNode, and messages go out with Enter over an ideal link. To add latency I will use the multiplayer tools' NetworkSimulator, driven by a NetworkLatencyTest component that takes a Simulator reference, a PacketDelayMS and a PacketDropPercentage. I'll use 150 ms and 2 %. The wiring has to be in place before any component's awake or enable logic runs, so I'll keep the GameObject inactive while I add the components and set the fields, then activate it. If I configured after activation, the simulator would probably pick up defaults first. I'm not building a connection preset by hand here, because the latency component is probably what turns those two values into the simulator's preset.

I can't be sure the values reach the simulator, so after activation I'll print the simulator's enabled flag and its ConnectionPreset delay, jitter and loss. Jitter isn't something I set, so printing it shows whatever the preset carries. The class summary should mention the simulated latency. The Part003ChatTests bootstrap still builds a plain NetworkManager, and I'm leaving it that way so its assertions stay deterministic. What matters in the scene output is that the printed delay and loss match 150 and 2, and that the chat entries still appear with the simulator on.